The student fees query in the data layer works out paid, government-paid and balance amounts with its own inline aggregation over the receipt tables. Any other report or screen that needs fee dues has to repeat that logic, and the copies can drift apart and show different balances. The paid and outstanding figures per student fee should be computed in one shared place in the database, so every consumer shows the same numbers and the query stays readable.

Right now StudentFeesSql reads tblStudentFees and left-joins two grouped subqueries. One sums tblReceiptDetails through tblReceipts per StudentId, YearId and FeeTypeId. The other sums tblGovtReceiptDetails on the same keys. Both are wrapped in coalesce so that a fee with no payments gives 0 and not null, and BalanceAmount is Amount + RAmount minus both sums. That aggregation is buried in a C# string constant. Anything else that wants dues would have to copy it, so I want the rule held once, at the database level.

My plan is to select from a view, vwStudentFeeDues, that exposes the student fee columns plus Paid and GovtPaid. The joins to tblStudents, tblFeeTypes and tblYears and the column aliases stay the same, so the shape that callers map from does not change. I prefer a view to a shared C# fragment because SQL reports and other queries can use it too. The view has to ship with the database scripts, and I still need to check that every deployment gets it. Only this constant changes in code, but callers of StudentFeesSql are worth a quick look.

The main risk is null handling. The query no longer uses coalesce, so the view must return 0 for Paid and GovtPaid when a fee has no receipts. Otherwise BalanceAmount turns null. The view must also return exactly one row per student fee row, because a direct join to the detail tables would duplicate fees. It also needs SlNo, DueDate and PermissionDate. A test should cover a fee with no payments (balance equals the full amount), a fee with several receipts plus government payments (correct sums and balance), and an unchanged row count.